Two bugs show up in the runner scene. First, if you go Home from the settings view and then press Go again, the back key breaks in the new run: it should pause the run and show the clipboard, and after a crash it should step the continue screen. Second, the forward speed stops climbing too early. A run should reach the top speed tier and stay there.

The back button manager outlives the scene. RunnerSceneController tears down its own listeners, such as CurrencyChangedEvent, but it never unregisters "clipboard_summon_dismiss", "share_screen" or "continue_screen". After Home and Go, the old registrations probably still point at the destroyed scene. The back key then either hits dead objects or leaves the new scene's actions shadowed. The cleanest fix is to unregister those three keys in the same teardown path where the currency handler is removed. Having each registration guard against stale targets would spread the fix across several callers. It is still worth checking whether registering under an existing key replaces the old action or stacks on it.

On speed, StartForwardSpeedIncreaseTimer only arms fsiTimer while forwardSpeedIndex is below the last tier. When it reaches the last tier, it leaves fsiTimerActive as it was, so an armed timer can keep running. Stopping the timer explicitly in that case pins the top tier. The existing speed test should go on to check that Velocity.z reaches 20 after further running. A new test should go Home, press Go, then press Escape and assert that the character stops running and the clipboard shows. After a crash, another Escape should show continueView.coinsView, and Engine.Exceptions should stay empty.